After choosing a new language in the options dialog and saving, the screen already on display keeps its old texts; for example, the main menu's start button stays untranslated until the scene is entered again. The shown texts should switch to the chosen language right away.

Right now `LanguageManager.ChangeLanguageType` only stores `_curLanguageType` and writes it to `PlayerPrefs`. Dialogs set their texts when they are built, so nothing already on screen picks up the change. Instead of giving every dialog a refresh hook and tracking which ones are open, I reload the active scene through `SceneMoudle.SceneManager`. That reuses the path that already sets texts. The cost is that any transient state in the scene is reset, which seems acceptable for an options change. Whether the loader copes with reloading the scene that is already active still needs a look.

The framework test should pin this down. After saving English, it should check that `MainMenuPanel/BtnStart/TxtBth` reads "Start". On the test side, `LanguageTests` currently borrows `SaveDataTests.StartFresh`, which ties one test class to another. The fresh-player setup belongs with the other shared helpers, so I move it into `TestGame`. It keeps its behaviour: a new temp folder in `UNITY_PERSISTENT_DATA_PATH`, then the three `Init` calls. The `SaveDataTests` constructor calls it there, and its `System.IO` using goes away.